When the player reaches the top of the last level in the list, nothing unlocks the endless mountain. When an endless run ends, the map learns nothing about how that run went. The map should react to what just happened. Finishing the last level for the first time should mark the endless mountain unlocked, save that, and play its reveal on the map. Coming back from an endless run should let the map show whether a new best height was set and whether this was the first climb.

The game manager already handles the return from an endless run. When LevelManager's mode is Endless, it calls EndlessModeManager.StoreNewMaxHeightIfBeatBest, saves and loads the menu scene. Nothing is remembered about what the run achieved. The manager also does not listen for the level's end marker, so reaching the top of a level does not go through it at all. That means there is no place where the endless mountain gets unlocked.

I will subscribe to LevelEnd.OnReachingEndMarker in Start and unsubscribe in the teardown method, matching the existing FailMenu subscriptions. The new handler reads the current scene key through Util.GetCurrentSceneNameKey. If that key equals the last entry of m_LevelNames and m_GameData.m_EndlessMountainUnlocked is still false, it sets the flag and records that level's LevelData from m_LevelDataDict. It always saves and loads the menu.

The guard on the flag matters. Replaying the last level must not replay the reveal. I am also assuming the dict holds an entry for that key, which I should check against how level data is seeded.

For endless runs I need the old best before StoreNewMaxHeightIfBeatBest overwrites it. So I capture m_EndlessModeMaxHeightClimbed first, call it, then compare the new value with a strict greater-than to get a "beat previous" flag. I considered having the map work this out from saved data, but the old best is gone once it is overwritten. Saving these one-shot events into GameData would also replay them after a restart. So they stay as plain public fields on the persistent manager, hidden from the inspector and never saved. The map reads them and clears them.

The map side, LevelMenu, has to start a coroutine. It waits until the end of the frame so listeners have subscribed. Then it plays the mountain reveal and info popup and nulls the level field, and plays the endless panel's completed animation. A previous height of 0 combined with a beaten best counts as the first climb, since the panel treats 0 as "never climbed". It resets the run flag afterwards.

A test should check several things. Finishing the last level sets the unlock once and records the level. Finishing any other level does not unlock anything. A second finish does not record the level again. An endless run that beats the best, and one that doesn't, set the flags correctly. After the map has shown the events, both are cleared.